The dialog-driven tests for the resource library read poorly. Every call that might show a message box or a file dialog has to be wrapped in a lambda passed to a helper, together with the answers that dialog should get. Simple assertions become nested closures, and return values have to be captured in local variables just to be checked afterwards. I want these tests to call the helper methods directly and assert on the results inline. Any answers should be supplied beforehand, and messages should still be recorded in order. The tests would then read like ordinary code and stay easy to extend.

Today the base class LibraryTest offers Answer(Action call, params object[] answers). Each time it runs, it builds its own queue from the answers and creates a WinForms Timer with a 50 ms interval. On each tick it finds the last modal form. If that form has a msgbox_text field, it records the text in Messages. It then dequeues the next answer, or Cancel once the queue is empty. An OK-only box gets closed with OK. A string answer is typed into the second plain ComboBox and submitted with the Open or Save button. Anything else is applied as a DialogResult. I expect the rest of the method runs the call and then tears the timer down.

So dialog handling only exists while an Answer call is running, and every test must route its calls through a closure. That is why tests like the delete one declare `bool deleted = false`, assign it inside the lambda, and assert on it later. Calls that only need messages recorded still get wrapped, for example `Answer(() => Help.ExportResource())` or the GetSoftInfo check in MissingLibraryFailsWithItsMessage. If a call is not wrapped and shows a dialog, the test blocks.

I'll split the two jobs apart. The queue of replies and the timer become fields on LibraryTest. The timer gets the same 50 ms interval, its Tick is wired to a handler method, and it is started in the constructor, so any dialog the test opens is handled. Answer becomes Reply(params object[] answers), which only queues its answers; the doc comment and the class summary change to match. Because the class now owns a timer, it implements IDisposable, and Dispose stops and disposes the timer so it does not outlive the test. I considered keeping Answer and adding an overload that returns a value. That would remove the captured locals but keep the closures, which is the main noise, so a long-lived handler fed by Reply is simpler.

The edge cases carry over from the old tick logic. When no modal form is open, the handler does nothing. Message boxes with only an OK button get closed with OK but still use up a reply, so a test cannot queue a file path ahead of an earlier information box. When replies run out, questions and file dialogs still get Cancel, which keeps tests like ImportRefusesOtherNodesSameTitleAndNoExtension working: the first import there is called with nothing queued. Replies now live for the whole test, so an unused reply would carry into a later call instead of being dropped. Every test queues exactly what its next call consumes, so that should hold, but I need to keep it in mind when editing tests.

Every caller has to move over. In this file that covers the export, import, delete and apostrophe tests. The backup, restore and load tests change too, as do the register tests and the missing-library test. Each `Answer(() => X, a, b)` becomes `Reply(a, b)` followed by a plain X. Calls with no answers just drop the wrapper. The captured locals like `deleted` and `started` go away in favour of direct asserts.

The existing assertions are what pin down the behaviour, so they stay unchanged. The Messages sequences should still match exactly: "请选择一节以导入", "添加失败,已存在相同名称的文件", "文件格式错误,请重新选择文件!" for the refused imports, and "确定要删除吗", "请选择要删除的资源!" for the cancelled deletes. The row counts of 6, the exported file content "池上 生字", and the restored node lists should also come out the same. If they do, the new handler records and answers dialogs just as Answer did.